When this job fails, the failure is supposed to leave the rest of the run untouched so the other jobs keep going, as its doc comment promises. Its declared error behaviour does not express that intent. It should, so one failing job never stops the others.

Right now the job overrides ErrorBehavior to return JobErrorBehavior.Ignore. The summary above it says failures are ignored so that the other jobs in the run keep going. What the comment actually promises is that the run continues, and the value that says that is JobErrorBehavior.Continue. Ignore probably means something narrower, or differs in how the runner treats the failure. I still need to check how the runner handles each value. I'd rather change the value than reword the comment, because keeping the run alive is the real intent.

Continue likely depends on something in ObmeDor.Core.DomainModel.Processing.Jobs, so I'm adding that using alongside ObmeDor.Core.Jobs. PerformAction and the cancellation handling stay as they are. Other jobs that return Ignore with the same intent deserve a look too. A test should make this job throw inside a run and check that the jobs after it still execute.